The test browser's form reader treats every select element like a drop-down. When nothing is selected, it submits the first option even for list boxes (size greater than 1), which real browsers leave out. As a result, postbacks from list-box pages carry values a user never chose. Only single-row drop-downs should fall back to their first option.

Right now the form-field collection walks each select's options and sets fields[name] when an option has a selected attribute. It also sets it when the name isn't in the dictionary yet. So the first option always wins by default, no matter what the select's size is. Browsers only do that for a drop-down, meaning size 1 or no size at all. A list box with nothing selected sends nothing, so our simulated submit differs from a real one and can push wrong values into server code.

I'll read the size attribute with the existing Attr helper, defaulting to "1", and treat anything at or below 1 as a drop-down. The first-option fallback then only applies in that case, and an explicitly selected option still always wins. Multiple attributes aren't considered here. Malformed size text would make int.Parse throw, which is probably acceptable for our own pages. A test should post a page with an unselected list box and check that its name is absent from the submitted fields.